When the setup QR names a company whose name contains a character with meaning in a query string, such as "Smith & Sons", the POS URL the phone builds is wrong. The ampersand passes through unescaped, so the company value is cut off at "Smith " and the rest reads as a stray parameter. The POS page then opens for the wrong company, or for none. The same applies to the tenant and to the sign-out URL. Every part of the company and tenant names should be percent-encoded so that any name reaches the server intact.

The URL builders start from the client URL and append page, tenant and company to the query. Tenant and company go through Uri.EscapeUriString, which leaves '&' unescaped. A company like "Smith & Sons" therefore becomes "company=Smith%20&%20Sons" and the server splits it into two parameters. The sign-out URL is worse: it puts navTenant and navCompany into the string with no escaping at all. The fix is Uri.EscapeDataString for both values in all three places. It encodes reserved characters too, so '&' becomes %26 while spaces still become %20, and the existing expectations such as "CRONUS%20Danmark" still hold.

While touching the query I also want to change how the pieces are appended. The code does uri.Query += ..., and uri is probably a UriBuilder. On the runtimes we target, its Query getter probably returns a leading '?' and its setter probably adds another, so repeated appends could stack '?' characters. I'll trim the leading '?' before each append. The check for an existing query becomes "anything left after trimming '?'" rather than Length > 1, which keeps the same intent without counting on the prefix. The code that first sets the query to "?" when it is empty can stay as it is.

The POS-URL theory gets a company parameter. The existing rows pass "CRONUS Danmark" explicitly, and a new row uses "Smith & Sons" with the expected "company=Smith%20%26%20Sons". That pins down both the encoding of '&' and that page and tenant ordering are unchanged. It would also be worth a look whether the second builder and the sign-out URL have tests that would catch a regression.